When a user opens an ark and the follow-up fetch of their user info fails, for example with a 404, the error body gets saved as their user info. Their stored data, including their arks, is then lost. A failed fetch should leave the stored user untouched.

After opening an ark, Arks fetches the user from the API's users endpoint and passes the response body straight to UserStorage.SaveUserInfo without looking at the status code. If that request fails, the error body replaces the stored user, so RetrieveUserInfo no longer gives back the user's arks. The fix I want is to save only when the status is 200 and keep the old data for any other status. This is the same guard I'm putting on the market orders save, so a bad response never overwrites good stored state. Retrying or showing an error is out of scope here.

The test should start a collector with one ark, "ark-dalnolin", tap GoToArks and click the first grid entry's Open. Before waiting, it points DALNOLIN_API_URL at a path that returns 404, waits, then restores the URL. It should then check that the arks grid still holds its 6 cards from the open, and that the stored user still has exactly one ark. That pins down that a failed fetch keeps the previous user data.